Two settings tests each repeat the same setup and teardown. They point the program's settings at a throwaway registry key, then delete that key and restore the original key name and number format. This should be written once so the tests stay short and restore state the same way every time.

Right now SettingsOpenAgainAfterScientificNotation and SettingsMenuSetsTwoDecimalPlaces both save FormulaSolver.NumberFormat and FormulaSolver._stringValueSeven, and both set the key name to a test-specific value. They create that subkey under LocalMachine and wrap the body in Try/Finally. The Finally deletes the subkey tree and puts the key name and format back. The only thing that differs between the two is the key name, "wa4-dispatch-tests" in one and "wa4-formula-tests" in the other. A copy that drifts could leave a test key behind or leave the format changed for later tests.

I'll add a helper to the shared TestControls module. It takes the key name and an Action, and wraps the steps in the same Try/Finally. Each test passes its body as a multi-line Sub lambda. The save, create, delete and restore sequence stays exactly the same, including restoring the format even when an assertion throws. The lambda captures locals such as messages, and the loop and the Assert calls inside it keep working. No new test is needed. The existing two still pin down that the format ends at "0.00[e-5]" or that the output reads "12.00".